Cancelling the ICode card inventory background workers does nothing while they are polling. The loops just keep running until a card is found or an error occurs. A cancel request should stop the scan promptly and return the reader to its normal Type A protocol state.

Each of the two inventory loops in this module runs inside a BackgroundWorker. On each pass it checks for detected IDs, handles them, clears detectedIDs, and otherwise goes straight back around. Neither loop ever reads worker.CancellationPending. So when the caller asks to cancel, the loop keeps polling and never finishes as cancelled. Worse, the reader can be left in the ICode/L3 configuration instead of its default.

I'll add an else-if branch to the detection check in both loops, where the code otherwise just loops again. That way a cancel request is handled only on a pass where nothing is being processed, and a card that is mid-handling is never cut off. On cancel the branch calls RevertL3(detector), reapplies CardType.TYPE_A through detector.ApplyProtocol and stores the result in cardInvResult. It then sets e.Cancel = true so RunWorkerCompleted reports Cancelled, and breaks out of the loop.

Both loops need the same fix. A test should start each worker, request cancellation with no card present, and check that the worker completes as cancelled and that the Type A protocol is applied again.